The zombie manager and several related scripts are full of casts the compiler doesn't need. Examples are `as GameObject` after `Instantiate`, which has returned the prefab's own type for a long time. These add noise, and the IDE flags them as redundant. The cleanup should remove them without changing any behaviour.

In the zombie manager, both spawn paths call `Instantiate` on an entry of `preZombie` and cast the result with `as GameObject`. One path spawns wave zombies into `posSpawn` rows. The other builds a zombie at `positionStand` and returns it inactive. Assuming `preZombie` is typed as GameObject, which the assignment suggests, the generic overload already returns GameObject. The cast then does nothing, since there is no type mismatch for the compiler to report. It also implies a possible null result that can never happen.

I remove the cast instead of switching to an explicit generic call, because the inferred overload reads cleanest. The same pattern exists in other scripts and gets the same fix: effect spawning in the attack eater, the shovel and help drag handlers, and the fruit chooser. While there, I drop related redundant conversions: `GetComponent<Text>` on a field that is probably already a Text, a float cast on a float, and an int cast on a constant that is probably an int. Before each removal I check the field types so that a compile error shows up. There are no runtime edge cases. A test only needs to confirm that the project compiles and that spawning still produces zombies, effects and the shovel as before.